Three problems in the online application section items. Loading one field element of a section item returns every field element in that item, because the requested field element id is dropped. Removing an attachment from a saved section item deletes the wrong file name, so the old file stays on disk. The field dictionaries throw when a section item has no field elements loaded, which breaks pages for empty sections. The wanted outcome: the single-element lookup filters to the requested element, attachment removal deletes the actual stored file, and the dictionary helpers return an empty result when there are no field elements.

SectionItemFieldElementGet takes a fieldElementItemId but passes null in that slot to SectionItem.SectionItemGet, next to sectionItemId and keyId. So the result is the whole section item with all its field elements, not the one element the caller asked for. The fix is to pass fieldElementItemId where the null is. I still need to check that SectionItemGet filters on that argument the way its position suggests, and that no caller has come to rely on getting every element back.

In the attachment removal branch, when AttachmentRemove does not already contain the section item id, the code builds the file name as the bare SectionItemId, an underscore, then the old name. The stored attachment is probably written with an "si" prefix before the id, so DeleteFile targets a file that does not exist and the real one is left behind. I will build the name as "si" plus SectionItemId.Value formatted with CultureInfo.InvariantCulture, plus the underscore. Invariant formatting keeps the digits independent of the server locale. Using .Value assumes SectionItemId is set at this point; the surrounding comment says it is known only after the attachment data is written, and that is the moment this runs. I should confirm that the write path really uses the "si" prefix, and check that System.Globalization is imported in this file. The Contains guard still tests against the bare id string, so it needs a separate look to see whether it behaves correctly with the new prefix.

GetFieldDictionary and GetFieldBlockDictionary loop directly over FieldElementItems, which throws when that list was never populated. Iterating over an empty list when it is null returns an empty dictionary without changing any caller. I prefer that to guarding every call site or forcing the property to initialise, because the per-item filtering stays exactly as it is.

Tests should cover three things. SectionItemFieldElementGet returns only the requested field element. Removing an attachment deletes the file named with the "si" prefix and the id, with the same name under a non-English culture. Both dictionary methods return empty dictionaries when FieldElementItems is null.